The layer panel's handler for data source updates is called `SyncSubLayers2`. The name says nothing about its purpose, and it reads like a leftover duplicate of `SyncSubLayers`. Anyone reading the subscribe and unsubscribe code has to go find the method to learn what it does. Please give it a name that says it re-syncs sub-layers in response to a data source update. Behaviour must stay exactly the same, including subscription and unsubscription.

Right now the panel subscribes `SyncSubLayers2` to `IEditableDataSource.OnUpdated` when a main layer is bound. It unsubscribes it in two places: when switching away from `_subscribedMainLayer`, and in the later teardown that uses `MainLayer`. The method only ignores its data source argument and calls `SyncSubLayers`. It exists because the event passes an `IEditableDataSource`, while `SyncSubLayers` takes no parameters and is also hooked to `ChildLayers.OnValueChanged`. The summary comment already says this. The trouble is only the "2" suffix, which hides the method's purpose.

I could make `SyncSubLayers` take an optional parameter or subscribe a lambda instead. A lambda would break unsubscription, because `-=` needs a delegate with the same target and method. A changed signature would no longer fit the parameterless `OnValueChanged` subscription. So I keep the wrapper and rename it `SyncSubLayersOnDataSourceUpdate`.

What matters is that the `+=` and both `-=` sites all use the new name. Otherwise a stale `-=` would either fail to compile or, if some other overload were still around, leave a dangling subscription. The method is private, so other files probably don't reference it, but a quick search is still worth doing. Nothing behavioural changes. A test would only need to confirm that after rebinding or teardown, a data source update no longer triggers a sub-layer sync on the panel.